Two nested helper classes inside MainWindow are hard to read and maintain. The class behind the volume section of the device properties and the class that carries out a device ejection, along with their members, have opaque short names. Examples are a back-reference to the window called aiw or ahb, and methods called aix, aiy, ahd and ahe. Anyone reading the volume-editing or ejection flow has to look up each definition to learn what it does. Please give these classes and members descriptive names so the code explains itself. Behaviour must not change at all.

The nested class dw holds the volume section of the device properties. AddVolumeProperties builds it, and it keeps the selector, the letter and preference fields, and the pending edit dictionaries. Its back-reference to the window is the field aiw. Its member aix returns the selected volume by casting selector.SelectedItem. Its member aiy returns the letter requested for a volume: an unsaved entry in pendingPreferences wins, including a cleared null one, and otherwise it falls back to aiw.model.Preferences.PreferredLetters. The other class, df, does the ejection. Its window reference is ahb. Its member ahd asks Storage.CurrentEjectTarget for the current target, and ahe runs the ejection inside a DeviceOperationWindow overlay. None of these names says any of this, so code such as `aiw.operations.WaitAsync()` or `ejection.ahe` reads as noise.

I want a pure rename. I'll call dw VolumeProperties, which matches the comment about "the volume section of the device properties". I'll call df DeviceEjection. Both window back-references become owner, because the window owns these helpers and the same name in both classes makes them read alike. For the methods, aix becomes CurrentVolume, aiy becomes RequestedLetter, ahd becomes CurrentTarget, and ahe becomes EjectAsync, since it returns a Task<string> and is awaited. I thought about turning the public fields into constructor parameters or properties. That would change how AddVolumeProperties and EjectDevice build these objects, and it goes beyond what is needed to make the code readable. The object initializers stay, with only the member names swapped.

dw is partial and spread across several files, and df is used outside the file that declares it, so every use has to change at once or the build breaks. In the file with the volume methods, that means the body of RefreshLetterStatus, the lock and refresh in UpdateVolume, the preferred-letter fallback in the preference handler, the mount call that goes through MountWithConsent, the preference cleanup in RemoveMount, and OpenSelected. In EjectDevice, the initializer `new df { device, ahb = this }` becomes `new DeviceEjection { device, owner = this }`. The Task.Run call now takes CurrentTarget. Both the direct call and the method-group argument to ShowEjectBlockers take EjectAsync. The declaring files and AddVolumeProperties change to match. Outside these I should search the project for any leftover references to the old names, because a missed one in another partial file would only show up as a compile error.

The edge cases here are about keeping the logic identical. RequestedLetter must keep using TryGetValue, so that a pending null still overrides the stored preference. The rename must not turn that into a GetValueOrDefault chain. Passing EjectAsync as a delegate to ShowEjectBlockers must still bind to the same instance, so a retry reuses the recovery and recoveryChecked state captured on the first attempt. UpdateVolume must keep acquiring and releasing owner.operations in the same try/finally. One risk is a name collision: owner must not clash with a WPF Owner member that these nested classes could see. They are plain nested classes that don't derive from Window, and a field named owner is lowercase, so that should be fine. Still, I'll check that nothing inside them meant the window's Owner property.

A test would pin behaviour rather than names. Through the properties UI, selecting a volume with a pending cleared preference should still show no requested letter. Removing a mount at the preferred letter should still drop the saved preference. Ejecting a device held by a process should still surface the blockers and allow a retry that returns the message. The main check is that the project compiles with no remaining references to the old identifiers.

Nothing else should move: messages, dialogs, ordering of refresh and reselect, and the overlay construction all stay as they are.